The map legend loop for non-serviceable plannable stops labels its first marker variable as "no result". That stop is really one that has not yet arrived. The name should describe that state so readers don't confuse it with a result-less serviceable stop. Behaviour must not change.

In the loop over NonServiceablePlannableStops, I build two Stop instances for each entry. The first has IsArrived and IsDeparted both false, and the second has both true. I read StopMarkerResourceName from each and use them as the legend item's Image and SecondaryImage. The comment already says plannable types show one marker before arrival and one after departure. Even so, the first variable is called stopNoResult and its file fileNoResult. That suggests a service outcome, and non-serviceable stops don't have one. The real distinction is arrival state.

I'm only renaming the local variables to stopNotArrived and fileNotArrived and leaving the Stop flags and legend assignments as they are. Because the names are local to this loop body, nothing else needs updating. There's no behaviour to test, since the primary image still comes from the not-arrived marker and the secondary from the completed one.